When an AI soldier reaches a vehicle and boards it, the seat-choice code in the AI controller is described wrongly. The local flag's name and its comment say that a squad member asks for a non-passenger seat, but the behaviour is the reverse: a member boarding its own squad's vehicle under an AI leader is meant to end up as a passenger, so the leader can drive. Anyone reading or changing this code gets the meaning backwards. The wording should match what the code actually does, in every place where this boarding logic appears. Gameplay must stay exactly as it is.

The boarding block appears three times in this controller with the same shape. When the actor can enter a seat, has a target vehicle and is within 4f plus the vehicle's pathingRadius of it, the path is cancelled. If the vehicle is not full, the actor enters the seat returned by GetEmptySeat. If it is full, the actor splits off through CreateRogueSquad. The flag passed to GetEmptySeat is true when there is no squad, when the target is not the squad's vehicle, when the actor is the squad leader, or when the squad has a player leader. It is false only for an ordinary member climbing into its own squad's vehicle under an AI leader.

The problem is the naming. The flag is called desiredEmptySeatIsPassenger, and the comment says the member asks for a non-passenger seat unless it is the leader or a player leads. Yet the false case is the one meant to seat the member as a passenger and leave the wheel to the leader. So the name and the comment both describe the opposite of the intent. The true case probably lets GetEmptySeat hand out any seat, the driver's included, and the false case probably holds back the seat the leader needs. I still need to check how GetEmptySeat reads its parameter so the new name fits it. "exclusive" is the name I expect to match that parameter.

I could invert the flag instead, computing a passenger-request boolean and passing its negation. That would make the name true, but it adds a negation at every call and touches logic that currently works. Renaming the local to exclusive keeps the condition and the call byte-for-byte equivalent and removes the misleading implication. I will rewrite the comment at the first site to state the real rule: a member of a squad with a non-player leader takes a passenger seat. I will make the same rename at the other two sites so the three copies stay identical, and I will keep the CreateRogueSquad branches as they are.

Since the behaviour must not move, a test should pin the seat outcome rather than the name. A non-leader member boarding its own squad's vehicle with an AI leader should land in a passenger seat. The leader, a member of a player-led squad, an actor with no squad, and an actor boarding some other vehicle should each follow the other path. A test of the full-vehicle case, which creates a rogue squad, also guards against accidental changes in that branch.